The scene dump this tool prints leaves out two things a reader needs. It lists shown objects whose names contain "panel", but not the finger/hand hint objects that point at what to tap, so tutorial prompts are invisible. The "field:" line also gives the player's lane and z but not which character model is running. Both should appear in the dump.

The dump walks the shown objects, prints text, then a "panels:" line filtered on g.name.ToLower() containing "panel", then a "pressable:" line. It then finds the PlayerScore object and prints a "field:" line with the player's lane and z, followed by coins or quests within 40 units ahead. Tutorial pointer objects are probably named with a "Finger" suffix, and nothing in the filter catches them. I'll widen the panels filter to also accept names ending in "Finger". I'm keeping that check case-sensitive, unlike the lowercased panel test, so it stays narrow. That puts hints on the same line as overlays instead of adding a new section.

For the character, the model is most likely a child of the player carrying an Animator. So I take GetComponentInChildren<Animator>() and strip "(Clone)" the same way the coin names are cleaned. The null-conditional means a player without an Animator yields an empty name rather than an exception. Then the line just has an extra space after "player". A test should pin down that a shown object ending in "Finger" appears in the panels list. It should also check that the field line carries the cleaned character name before the lane.